When the second artifact-upgrade tutorial step starts and no finished tutorial artifact exists, it logs an error and advances, but then carries on anyway and fails later. It should log once, hand the turn cleanly to the buy-artifact step, and not crash.

Right now UpgradeArtifact2Tutorial detects the missing finished artifact, logs "No finished tutorial artifact!!!?" and calls MoveNext(). Then it falls through into the arrow placement code, which probably dereferences the missing artifact or its place. On top of that, UnHookMe always unsubscribes from tutorialArtifact.ArtifactUpgraded. When the step is torn down without an artifact, that would be a null dereference. MoveNext probably ends up calling UnHookMe, so both faults show up on this same path.

I'll put a return right after MoveNext so nothing else runs once the step has handed off. I'll also guard the unsubscribe with a null check on tutorialArtifact, so that teardown still re-enables the jewelery GUI. I'm not pre-creating an artifact or throwing, because the existing intent is clearly "log and skip". The test sets up UpgradeArtifact2 followed by BuyArtifact, shows both, and runs the world briefly. It asserts that upgrade2 is no longer shown, that buy is shown, and that Host.Errors holds exactly the one expected message, with no second error from a null reference.